The test class covering levels 4 through 20 stops at level 15. Levels 16 to 20 have no test that plays them from start to finish, so a regression in any of their puzzles (the button-driven keypad, the reactor and battery, the rotating circles, the tilt-controlled levers, the covered door with the putty knife) would go unnoticed. Please add one test per level for 16 through 20. Each test should build a minimal scene, drive the real player inputs (taps, drags, item use, typing, device tilt), and assert that the level reports completion.

The class already has a pattern for the earlier levels. A test constructs a `Location` with the level number, adds the needed components with `l.Add` or `l.Add<T>`, wires their public fields, calls `l.Start()`, and drives input through `Location.Tap`, `Location.Type`, `Location.Use`, `Location.Select`, `Location.Run` and `EngineHost.Drag`. It ends with `Assert.True(l.Completed)`. There is also a `Keys` helper that sets a keyboard's password and lays out digit buttons under the pad. The gap is that nothing past level 15 uses any of this, so I follow the same shape for 16–20 rather than inventing a new harness.

For level 16, `Level016Button` needs four `screenParts` renderers and a `keyController` pointing at a `Level016Keyboard`, which points back through `btnController` and owns the `door`. I tap the button four times with short waits, type "2805", and run a little over a second so the door animation can finish. Level 17 has more wiring. The reactor needs its cap, door, battery transform, a `batteryEntity` item and the controller. The battery starts at zero scale and has bounce limits set, with its `reactor` collider as the drop target. The sequence is: pick up the item, open the reactor, use the item on it, drag the battery upward into place, wait, then tap the reactor. The drag coordinates and waits come from what the scripts probably expect, so I'll check them against `Level017Battery` before relying on them.

For level 18, three `Level018Circle` instances each get a step `angle` and a `validAngle`. They share a controller that also holds a `numbers` renderer. The number of taps per circle is computed as (360 − valid) / step, so the test derives the count from the table instead of hardcoding it. That depends on the circles starting at 0 and adding the step on each tap. If `Level018Circle` rotates the other way or starts elsewhere, the formula needs adjusting. The steps {90,180}, {60,120}, {120,0} are chosen so every division is exact. The last one gives three taps for a full turn back to 0.

Level 19 is tilt-driven. I add a small `Lever` helper because the two levers need identical setup: up and down sprites, a desk transform, and a back-reference to the controller. The renderer starts on the up sprite so the state is consistent. For each side the test taps the lever and tilts the device that way with `EngineHost.SetAcceleration`. It runs 1.8 seconds, restores neutral gravity (0,0,−1), and taps again. Resetting the acceleration matters, otherwise the second side starts already tilted.

Level 20 needs the putty knife shared by the door cover and the keypad. The pad's `hideElements` holds the cover's renderer, and its `btnController` is its own collider. That probably keeps the pad inactive until the cover is scraped off. The scrape is a long back-and-forth drag of 110 points alternating x between 0 and 0.5 at y 2, with the knife selected. After that, typing "3141" should finish the level.

What each test pins down is the full input path to `Completed`, not the internal state. If the wiring is wrong the test fails at the final assert, which is coarse but matches the existing tests. No production code changes. The only new shared piece is the lever helper, which sits next to `Keys` at the bottom of the class.